Building OAuth parameters from a request whose URL has no query string fails. The constructor throws instead of producing an empty parameter set. Requests such as a plain GET on the Users endpoint should sign correctly, with an empty parameter section in the signature base string.

The OAuthParams constructor takes HttpMethod and RequestUrl from the request. It then passes request.RequestUri.Query.Substring(1) to AddToParams. When a URI has no query, Query is an empty string, so Substring(1) throws ArgumentOutOfRangeException. Any unqueried request therefore breaks before signing can start. I want to strip the leading question mark only when it is there, and TrimStart('?') does that. An empty query then stays empty. A normal query loses its one leading '?' as before. That is simpler than an explicit length check, though it would also drop any further leading question marks. I still need to check that AddToParams handles an empty string by adding no entries and not an empty key.

The test builds a GET for http://localhost/Users with no query. It should assert that AllParameters is empty. It should also assert that SignatureBaseString is "GET&http%3A%2F%2Flocalhost%2FUsers&", which pins the trailing empty parameter segment.